Layers lose their state when a composition is saved and loaded again. After a layer is painted and the document is reloaded, the mask comes back blank, or the renderer shows a different texture from the layer's own. Tint values above 1 do not survive an export/import round trip. A rebuilt layer can also end up without its two mesh colliders set up properly. Loaded layers should look and behave exactly as they did when saved, including HDR tints and working colliders.

Right now `Start` sets `resetTextures = true` unconditionally. So a layer that `Import` has just filled with textures gets them wiped on its first `Update`. `Import` also leaves `maskColors`, `levelColors`, `distortColors` and `appTextureSize` stale, so painting or resizing afterwards works against the wrong data. The material made in `InitObjects` starts with no textures until something else assigns them. The tint is written as one byte per channel, and the old comment admits only 0..1 round-trips. That means 1.5 cannot come back.

The colliders fail for a quieter reason. `Destroy` is deferred, so a later `GetComponent<MeshCollider>()` in the same frame still finds the old component. `mcx` can then resolve to the same collider as `mc`. I want `DestroyImmediate` for the collider and mesh cleanup, plus a guard that adds a fresh collider when `mcx == mc`. For the textures I keep what was imported: `resetTextures |= maskTex == null`, and `InitObjects(resetTextures)` instead of always `true`. I'd rather do that than try to re-apply textures afterwards. The generator's `Destroy` of `ComposeLayer` has the same deferred problem, so it becomes `DestroyImmediate` there too. The tint export needs a format that keeps values above 1.

The tests should pin down several things. Paint a mask pixel, generate, reload from the prefab and step a frame. The pixel must still be white in both `maskColors` and the texture, and the renderer's `mainTexture` must be `maskTex`. The round trip should use a tint of 1.5. After a rebuild, `mc`, `mcx` and `meshx` must all exist, with `mc` using `mesh` and `mcx` using `meshx`.